The web project's report criteria pages, including the pulmonary one, carry stale or wrong import directives. Some may no longer resolve, and they clutter the build with errors or warnings. The pages should compile cleanly, import only what they use, and behave exactly as before.

This page imports LordeFen.Core.Business.ClinicalInformationBE.Examination as if it were a namespace. Examination is probably a class under ClinicalInformationBE that holds nested types and static members. A plain using directive cannot target a type, so the page does not compile against it. I could qualify every use as Examination.Something, but that spreads edits across the page body. Making the directive a using static brings the nested types and statics into scope and leaves the code untouched. I still need to check for name clashes with types from LordeFen.Report.Datasets.ClinicalInformation.Examination and ClinicalInformationBE, which are also imported here.

The BaseFrameworkDB import is probably unused, so I drop it. Other pages across the project get the same treatment and lose their unused imports. Some of those may point at namespaces that no longer exist. The test that matters is that the solution builds and this page's handlers still resolve the same types, so the pulmonary report criteria load and run unchanged.